Page-closing and navigation calls across the UI scripts go through a class called `mn`. That name says nothing about what the class does, so readers can't easily tell these calls manage pages. The calls should go through a descriptively named page manager, with the same closing behaviour as today.

In UIGame10Rule, both the `close` and `close_v` click listeners play the VelviRo_UICLOSE sound and then call `mn.bas(mn.uf)` to dismiss the rule popup. The same helper is used everywhere: tips pages, seat pages, message boxes, the login flow. It is reached through `bas`, `bax` and `bbb` plus page constants such as `uf`, `sn` and `vy`, and the name `mn` is unclear. The fix I'm choosing is a rename to `PageManager`, so every call site reads as page management. I'm not adding a wrapper or alias, because that would keep two names alive.

This is a pure rename. The method names and page identifiers stay the same, and so do the sound calls that run before closing. Each listener still closes the same page `uf`. Every file that references `mn` has to switch in the same step, or the build breaks. A check should confirm that both close buttons still dismiss this page and that no `mn` references remain.